Registering a property by name throws "registration failed" when that name was already registered with the ID type before this class was first used. Registration should succeed for such names too, and growing the backing list should not race with other callers.

Right now the Added handler pads m_items with nulls until args.Index fits, and it does this outside any lock. The registering method takes Sync, calls IDType<Prop>.RegisterExplicit(name), and then relies on the handler having already grown m_items. A name that was registered before this class subscribed never raised Added here. So its index can sit at or past m_items.Count, and the method throws InvalidOperationException. The fix is to pad m_items in the registering method as well, but only when rego.Index is non-negative. A negative index still counts as failure. I keep the existing bounds check as the final guard.

Because the list can now be grown from two places, the handler also has to take Sync. Otherwise it could append while the registering method is checking Count. Sync is probably reentrant (a Monitor lock). If Added fires synchronously inside RegisterExplicit, nested locking on the same thread is fine, though that still needs a look. A test should register a name before this class is first touched, then register it through this class and expect a valid slot rather than an exception.